The main form's handler that opens the communication progress view is named pluform1_OnCommunicateView. The name suggests it belongs to one PLU form's event. In fact the ad and receipt windows use it, and so do the ping, clear data, sync time, read, program download and font download actions. The name misleads anyone reading or extending those callers. Openform also takes an optional flag, isViTk, that nothing appears to use. I want the handler to have a name that says what it does and the dead parameter gone, with no change in behaviour.

Right now every path that queues device tasks ends by calling pluform1_OnCommunicateView. Per its own comment, it opens the progress view only when tasks are queued, creating it on first use and reusing it afterwards. Openform subscribes it to f1.OnCommunicateView. AdValToolStripMenuItem_Click subscribes it on a fresh AdForm, and ReceiptToolStripMenuItem_Click does the same on a fresh Receipt. It is also called directly, passing through sender and e, after AddTask returns a non-empty list for ping, clear data and sync datetime. The read action calls it after AddTask returns a non-empty devices collection, and the program and font download paths call it after DataPackageClass.ProgressPg or ProgressFont.

The problem is the name. The pluform1_ prefix follows the designer's control_Event pattern, so a reader assumes it is tied to one control. It is really the single shared entry point for showing communication progress. I am renaming it to ShowCommunicateView, which matches the ShowFont and ShowDan handlers wired right next to it in Openform. That keeps the three event targets consistent.

I am doing a plain rename, not adding a second, better-named method that forwards to the old one. A forwarder would leave two names for the same thing, and readers would still have to work out which one is meant. The signature stays (object sender, EventArgs e), so every event subscription and every direct call keeps compiling, with sender and e passed through exactly as before.

The rename has to be complete. The riskiest spot is the paired -= / += in Openform. Both sides must name the same method, or the unsubscribe silently removes nothing and repeated opens pile up duplicate handlers, showing the view more than once. I am changing both lines together. Beyond this file, something like a designer file could still wire the event to the old name. The compiler will flag any leftover reference, so a clean build is the check for that.

The isViTk parameter on Openform has a default of false, and nothing in the part of the body I am changing reads it. I still need to confirm that the rest of the body never uses it. Dropping it does not affect callers that pass only a form. A caller that passes a second argument would fail to compile, so the build will tell me if one exists. If one does, I will look at what it expected before removing the argument there.

None of this should change behaviour, so a test should pin down that behaviour stays the same. Opening the same form twice through Openform should leave exactly one OnCommunicateView subscription, so the progress view appears once per event. Reselecting the form that already fills the panel should still do nothing. Each menu action should still open the view only when its task list is non-empty: ping, clear, sync and read, plus program and font download after a file is chosen. The ad and receipt windows should still bring up the view when they raise their event.